Card type checks across the codebase use inconsistent, mismatched names for the same kinds of card: SpellCard, Action, Ability, Item, Hero, Unit, Interactable. Spell-based logic in CharacterState, such as the "damaged by last action" flag and max spell damage stats, needs to check against the single canonical set of card types. That way spell damage is recognised consistently and the code compiles against one shared enum.

In CharacterState, two places decide whether damage came from a spell by checking that damageSourceCard is non-null and that its GetCardType() equals CardType.SpellCard. The first sets SetWasDamagedByLastAction for standard damage with visualDamage above zero. The second, an else-if branch after the attacker case, records RunStat.StatType.MaxSpellDamageDone. The card type enum is now being made canonical with Spell, Monster, Blight, Junk, Equipment, TrainRoomAttachment and Invalid. SpellCard does not exist there, so these checks have to use CardType.Spell. Other files are getting the same treatment, where Action, Ability and Item become Spell and Hero, Unit and Interactable become Monster.

I keep the null guard and the surrounding conditions exactly as they are, and only swap the enum member. I don't add any new helper such as IsSpell, so the change stays minimal. Other callers that still reference the old names probably need a sweep too. A test should confirm two things. Standard damage above zero from a Spell-type source card sets the was-damaged flag. Spell damage that doesn't come through the attacker branch updates MaxSpellDamageDone, while a Monster-type source card does neither.